The public API of the socket and device libraries carries misspelled or non-standard names. Examples are SendReceivSetManualModeCmd, a lowercase serialNumber property on the bootloader event args, and the cryptic s.e on the UDP listener. Callers and tests have to use these awkward names. They should be fixed so the API reads consistently and follows .NET naming conventions.

The network tests call into the server API using its current spelling. They read bootArgs.serialNumber, a property on UiBootCmdEventArgs that starts lowercase unlike its neighbour BootLoaderActivation. They also call server.SendReceivSetManualModeCmd(endPoint), which is missing the "e" that SendReceiveUnlockTestCmd and SendReceiveDeviceReady have. Elsewhere the listener's state is reached through udp.s.e.Port, and the constant is spelled BOOT_LOADER_ACTIVATION_REQEUST_VAR_ID.

I am renaming the members themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing. Every caller then has to follow the rename: the server's event construction, the USB-side SendReceiveSetManualModeCmd and the task that calls it, the UI log messages that use State.EndPoint.Port, and these tests. Nothing should change in behaviour, so the existing assertions stay as they are apart from the names. Whether this test file builds is the real check that no stale reference remains. I still need to look for any other consumers outside these files.